ChangeScreen is meant to replace the first layer's screen and to tell listeners through OnScreenChangeBegin and OnScreenChangeEnd. When it is given a scene reference instead of a prefab, it quietly hands off to ChangeLevel, and neither screen-change event fires. Code that tracks screen changes then misses those transitions. Passing a scene to ChangeScreen should behave as a screen change: Begin fires up front with the old and new screens, the level loads behind the loading screen, and End fires only after loading finishes, not before.

Today ChangeScreen checks aScreen.type first. If it is not typeof(GameObject), it calls ChangeLevel(aScreen.name) and returns before it reads the current screen of layer 0 or raises either event. ChangeLevel starts ChangeLevelRoutine. That routine raises OnLevelChange, hides every layer, runs the loading screen, and raises OnLevelChanged at the end. So a scene-backed screen shows up only as a level change, never as a screen change.

I want the loading work separated from the level events. The routine becomes LoadLevelRoutine(aLevelName, Action aOnLoaded), which hides the layers, runs the loading screen and invokes the callback at the end. ChangeLevel raises OnLevelChange itself, right before it starts the routine, and passes a callback that raises OnLevelChanged. ChangeScreen captures lOld from layer 0 and raises OnScreenChangeBegin in both branches. It wraps the End event in an action. For a scene it starts the routine with that action. For a prefab it calls ShowScreen and then runs the action directly, so prefab screens behave as before. I could have ChangeScreen call ChangeLevel and also subscribe to OnLevelChanged. That would leak a handler and would also send level events to everyone, so a callback parameter is cleaner. As a result, a scene passed to ChangeScreen no longer raises OnLevelChange or OnLevelChanged. Listeners that relied on those events for this path probably need a look.

One edge case: lOld has to be read before the routine hides the layers, and it is, because ChangeScreen reads it before it starts the coroutine. Another: End now fires later, once the load finishes. The new ScreenTests cover the prefab path: a Menu change reports " > Menu", and a popup layer takes the raycaster. A test for the scene path should check that Begin fires at once and End only after loading completes.